When a signed-in owner's stored session stops working and the bearer handler refuses to refresh it, the legacy REST client does not report expired credentials. The app should get the ExpiredAuthCredentials result so it can ask for the password again instead of failing some other way.

Right now the call wrapper catches AuthExpiredException only when it is thrown directly. When the refusal comes from the HttpClient's bearer handler, Refit wraps that exception in an ApiRequestException. The wrapper never sees an AuthExpiredException at the top level, so ApiCode.ExpiredAuthCredentials is never returned for this path. The exception probably falls into an earlier or later handler and comes back as some generic error.

I'll widen the catch to Exception with a filter. It matches either a direct AuthExpiredException or one found as the InnerException, and it keeps the same log and Error(ApiCode.ExpiredAuthCredentials, …) response. A filter leaves any other exception to the handlers that already exist. I only check one level of nesting, because that is what Refit produces. I'll add a comment explaining the wrapping. A headless app test should pin this down: an owner whose stored session stops working gets the password check rather than a generic failure.